In the username and password generation paths, the script result goes into a throwaway local and is then cast and assigned on the next line. This is clutter with no purpose. The code should read more directly, and behaviour must stay exactly as it is now.

Today both generation blocks call engine.Run on the text of the configured script (UsernameGenerationScript or PasswordGenerationScript). Each stores the returned object in a local named result, then casts it to string and assigns it to Record.Username or Record.Password. The local is never used again. It only adds a line and a name to each try block. I'll fold each pair into one statement that casts engine.Run's return value and assigns it directly. That keeps the cast, the order of evaluation and the surrounding try/catch the same.

One edge case to keep in mind: if the script returns something that is not a string, the cast still throws InvalidCastException inside the same try. The existing catch (Exception ex) still handles it, and a null result still assigns null. Nothing else needs to change. The existing tests for script-based username and password generation should pass unchanged. They should confirm the assigned values and that a bad return type still goes through the catch path.